The error reporting code creates the web service proxy, submits the report and only then disposes the proxy. When the submission throws, which happens both in the silent path and in the dialog path, the proxy is never disposed. The proxy should be released whether or not the submission succeeds, without changing what either path reports to its caller.

In both `SendReport` and the dialog-driven method, the code builds a `CalleLioWS.ErrorReporting`, calls `SubmitReport`, and calls `Dispose` on the next line. Any exception from `SubmitReport` skips that call. In `SendReport` the catch then swallows the error and fails silently. In the dialog method the exception leaves the method, as the comment there notes, and the proxy is left for the finalizer. Either way the proxy leaks on the failure path, and failures are exactly when reports tend to pile up.

A `using` block gives a try/finally around the single call, so `Dispose` runs in both cases. Writing an explicit finally in each method would work too, but it is wordier, and `using` matches how the schedule code is wrapping its `ServiceController`. Nothing else should move. `SendReport` still returns true only because the call did not throw, and the bool from the service is still not checked. The dialog method still lets a failed submit propagate. A test should use a submitter that throws and check that the proxy is disposed on both paths and that each method's outward behaviour stays as it was. With a generated proxy this may only be checkable by inspection.